The dedicated desktop test conversation ID, 01a1621d-abfd-7df2-a14f-d6ed59169369, is typed out as a raw string literal in many places. It appears as a constructor default in the operation log, the native sync client and the native control service, in the restricted-settings and queue-verification guards, in offline inspection output, and in several tests. The operation log also repeats its full column list in three queries even though it already has a constant for it. Please make these places share one definition so they cannot silently drift apart, with no change in behaviour.

Right now BridgeOperationLog takes a threadId parameter whose default is the literal GUID, and it checks that parameter with Guid.TryParseExact in "D" format. Inspect writes the same literal into the thread_id field of its result. Three queries each spell out the full SELECT list: the single-operation lookup with its audit trail, Recent, and the offline Inspect. The class already has a private const Columns holding exactly that list, but none of those queries use it. So the same information lives in two places within this one file. The GUID also lives in every class that gates test-only actions. NativeSyncClient.RestrictedSettings compares against it, and CenterWindow.VerifyQueue refuses any other id. If one copy gets edited, the gates and the defaults would disagree and nothing would flag it.

My fix is to put the GUID behind one named const on DesktopBridgeClient, called TestThread. It is the bridge-facing client, and the other callers can already reach it. It has to be a const and not a static readonly field, because C# optional parameter defaults must be compile-time constants. That way it can stay the default in the BridgeOperationLog, NativeSyncClient and NativeControlService constructors. For the queries I'll interpolate Columns with $"SELECT {Columns} FROM ...". Columns is a fixed private const, so the final SQL text is identical to what runs today. The operation_id value still goes in as the $0 parameter, never interpolated. I'll check carefully that the column order matches the literal exactly, since Public probably maps rows by name, and I want the JSON key order to stay the same too.

I'm choosing not to drop the threadId parameter altogether. Tests and callers may still pass other thread IDs, and the constructor's GUID validation needs to keep working for them. I'm also not moving the ID into configuration. The RestrictedSettings and VerifyQueue guards are only meaningful if this value is fixed at compile time.

The test project needs the same value. Some tests probably reference a stub rather than the desktop client, so the NativeTests constants should point at CodexStub.TestThread. I'll make sure that constant equals the GUID, or better, derives from DesktopBridgeClient.TestThread if the stub can reference it. The tests in other files that still hard-code the string need a look as well.

As for tests: the existing NativeTests cases that build state for the test thread should keep passing without changes. It's also worth pinning the value itself. TestThread should equal 01a1621d-abfd-7df2-a14f-d6ed59169369 and parse as a "D"-format GUID, so that a later edit to the constant shows up as a deliberate change. For the log, Inspect on a missing file should still report that thread_id. Recent and the single-operation lookup should still return the same fields after rows are written. That confirms the interpolated column list reads exactly the same data as before.